The document columns for the deadline and the execution date are being renamed to DTEND (end date) and DTUTV (approval date), and the documents list now uses them for its overdue filter. The tests still write DT_TERM and DT_EXEC, so they no longer match the schema. They need to follow the new names.

In these tests a document is built through the update form's Row. The test sets DT, calls SetAutoNumeric and checks NUMBER. It then assigns DT_TERM to yesterday and, for the second document, DT_EXEC to two days ago. The list controller now selects d.dtend and d.dtutv and computes overdue as dtend before current_date with dtutv null. The web test inserts dtend. So the old column names are probably gone from the edit dataset. Writing Row["DT_TERM"] would fail, or at best the value would never reach the fields the overdue logic reads.

The fix is to rename the assignments to DTEND and DTUTV and keep the same date offsets. The first document stays overdue: its end date is past and it has no approval date. The second has an approval date, so it is not overdue. That contrast is what the tests should keep pinning down. I don't add a compatibility alias, because the controller and the SQL have moved fully to the new names. I should still grep the rest of the code for DT_TERM and DT_EXEC.